The save dialog labels the xlCSVWindows option as "CSV UTF-8", but that format writes a Windows-encoded CSV, not UTF-8, so users may get files they don't expect. Also, exporting to PDF/XPS marks the workbook as saved even though only a copy was written, so unsaved edits can be lost on close without a prompt. The label should match the format, and the workbook should stay marked unsaved after a fixed-format export.

The format-to-filter dictionary maps XlFileFormat.xlCSVWindows to "CSV UTF-8 (*.csv)|*.csv". That label is wrong: xlCSVWindows is the Windows-encoded CSV, and Excel's UTF-8 CSV is a separate format. I'll relabel it as "CSV (Windows) (*.csv)" so the dialog shows what is actually written. The extension pattern stays the same. I'm not adding a real UTF-8 entry here. That would need a matching enum value, and it probably belongs in its own change.

In the save routine, the fixed-format branch calls wb.ExportAsFixedFormat and then sets wb.Saved = true. Its own comment says the export only writes a copy, so the workbook file on disk is unchanged. Setting Saved to true therefore hides real unsaved changes, and Excel won't prompt when the user closes it. I'll drop the assignment and replace the comment with one explaining why Saved is left alone. The XlFileFormat branch does a real save, so it should not be affected, though I'll check it. A test should export a modified workbook to PDF and assert that wb.Saved stays false. It should also check that the CSV filter text matches the new label.